The "Reset Email Sent" toast on the password reset path shows as soon as the request goes out, even if Firebase later rejects it. Users get false confirmation and never see why a reset failed. Confirm only on real success, and show the failure reason otherwise.

Right now the local `reset()` calls `FirebaseAuth.Instance.SendPasswordResetEmail(emailSet)` and then shows the "Reset Email Sent" toast without waiting for the result. The comment there says as much. Any rejection from Firebase is dropped, so the user sees success either way. The sign-up path has the same problem with an unawaited create call, and that is being fixed alongside this one.

I'll make `reset` an `async void` local function and await `SendPasswordResetEmailAsync`. The success toast goes after the await, and a catch shows `ex.Message` in a toast. I'm using `async void` because `reset()` is called fire-and-forget, so the try/catch inside it has to handle everything. Otherwise an exception from an `async void` would surface unhandled. The call site stays a plain `reset();`. A test should check two things: a failed reset shows the error message and never "Reset Email Sent", and a valid reset still shows "Reset Email Sent".